When the form list is refreshed and the previously selected form can't be matched by both ID and name, the picker prefers a form that has the same name over one with the same ID. If a form was renamed and another form took its old name, the selection jumps to the wrong form. The selection should stay with the same form ID, falling back to a name match only when no ID matches.

In the refresh path, after `refreshClicked` is reset, the code scans the reloaded list for an exact match (same ID and same name) and also records an `idMatchingForm` and a `nameMatchingForm`. When there is no exact match, it currently takes `nameMatchingForm` first and only falls back to `idMatchingForm`. If neither exists, it keeps the previous item. That ordering contradicts the intent stated just above it: to allow for a form being renamed while its ID stays the same. When a form is renamed and a different form now carries the old name, the name match wins, and the user silently ends up bound to another form.

The fix is to swap the priority so that `idMatchingForm` is checked first and `nameMatchingForm` is the fallback. The exact-match path and the keep-previous case stay as they are. The explanatory comments need rewording so they describe ID-over-name priority. A test should cover four cases: a rename with a name collision, where the ID match is selected; a name-only match, where the name match is used; an exact match, which still wins; and no match at all, where the previous selection is kept.